The style editor calls its text-search helper under the name `_IndexOf`. The leading underscore and the near-clash with the standard `IndexOf` make it unclear what the method is and how it differs from the built-in. The helper should be called `FindIndex` everywhere it is used. Search results and editor behaviour must stay exactly as they are.

In this page, the loop that finds each `[(WillCode|` + StyleName tag calls `T._IndexOf` three times with the case flag set to false. The first call locates the opening tag. The second finds `aa`, the distance to the next "|" in the tail after the name. The third finds `bb`, the first "[" in that same tail, and the hit is kept only when `bb` is -1, 0 or at least `aa`. The action handler in the style editor does the same kind of lookups for `WillCode` and `ExitStyle` records, and for the closing "]". So the same rename has to be applied there and in the `Text` class itself. Other callers elsewhere in the project probably need it as well, and they still need a search.

This is purely a rename, not a rework, so I leave every argument, every substring bound and the `bb`/`aa` comparison untouched. Adding a forwarding alias under the old name would keep the confusing name alive, so I don't add one. A test should check that the renamed method gives the same indices for the same inputs. That includes -1 for a missing tag, the ignore-case flag, and skipping a match whose tail has a "[" before its "|".